In this WPF window's code-behind (namespace SP_GWJ100A), nearly every button and mouse handler starts with the same two steps. It calls CommValidate with a key, stores the result in a local boolean named res, and then checks that boolean before returning early. The throwaway variable adds noise to about fifteen handlers and makes the guard clauses longer than they need to be. The guards should read as a single direct check on the validation result. Behavior must stay exactly the same: same keys passed, same early return, same handler bodies.

Each handler here opens the same way: BtnReadCard_Click, BtnWriteCard_Click, BtnReduct_Click, BtnReadCount_Click, BtnWriteCount_Click, the count-parameter and output-parameter read/write handlers, BtnReadOutputState_Click, BtnWriteOutputState2_Click, ElOutState_MouseLeftButtonDown, BtnReadCall_Click, BtnWriteAllData_Click, BtnWriteCallName_Click, and HandleWriteCallState. Each calls CommValidate with a string, assigns the result to a local bool res, and then tests !res to return early. Most pass an empty string. BtnReadCount_Click passes "IsReadCountValues", BtnReadOutputState_Click passes "IsReadOutputState", and HandleWriteCallState also passes "IsReadCountValues".

The local res is never used after the if, at least not within the lines I'm changing. So it serves no purpose beyond naming the result. Before inlining each one, I still need to confirm that none of these methods reads res again further down. If one did, inlining would break compilation. That makes it a per-handler check rather than a blind search-and-replace.

I'm choosing to inline the call into the condition rather than consolidate further. The repetition suggests something bigger, such as a shared wrapper that takes an action, or an attribute-driven guard. That would alter the handler structure, hide the early-return flow, and complicate the keyed cases. Folding the call into the if keeps each method's shape and semantics identical while removing the noise, and it keeps the review trivial. The braces and the plain return stay as they are.

Evaluation order doesn't change. CommValidate is still called exactly once, before anything else in the handler, and its side effects still happen first. Those side effects probably include showing a message when the port isn't open, or checking the state flag named by the key. The negation still returns on false and falls through on true. The key argument for each handler must be copied exactly. HandleWriteCallState using "IsReadCountValues" looks odd for a write-call-state path. Whether that's intended is unclear, and changing it is out of scope for a cleanup, so I'll keep the string as it is.

No other code needs to change, since CommValidate's signature and return type stay the same. It's worth a quick look for other handlers in the file that use the same pattern outside the ones I'm touching, so the style ends up consistent. I also want to check that no handler uses a different variable name for the same purpose.

A test would mainly pin down behavioral equivalence for each handler. When CommValidate returns false, no command is sent and the handler exits. When it returns true, the normal path runs. Each handler should pass the same key as before, particularly the three keyed ones. Since these are UI event handlers, this is probably verified manually or via a build plus a smoke run of each button with the port closed and then open.